The field editor cannot say whether it is showing the ordinary fields or the proposed fields of a dialog, so calling code has to guess from other state. Callers also expect a few state names that the beam-state enum lacks: Marked, isEndPoint, Configured and CheckedOK.

The state enum in this namespace maps many names onto two categories, UserDefined and Referenz. For example, MARKED, Modified and Included map to UserDefined, and Mcd, Active and BS_REFERENCE map to Referenz. Code that uses Marked, isEndPoint, Configured or CheckedOK has nothing to bind to. I add these as more aliases: Marked and isEndPoint map to UserDefined, and Configured and CheckedOK map to Referenz. This way no new category appears and existing comparisons keep working.

For the display state, the impl class has only ProposedFields. Inferring the mode from whether that is null would be implicit, and it would break once an empty proposal is valid. I add a small two-value enum plus a DisplayMode property on the impl class instead, so the mode is explicit. I include NORMAL and PROPOSED_CUSTOM aliases because callers probably use those spellings.

Aliases share values, so a switch cannot list both names as separate cases, and ToString returns only one of the names. The property defaults to Normal because that value is 0.

Tests should pin down three things: the default is Normal, each alias equals its canonical value, and Marked equals MARKED. Code that renders or handles mouse input should probably branch on DisplayMode, and that still needs a look.